The node collection in the SLD generator never rejects bad indexes on its own. Its indexer get and set, Insert and RemoveAt let out-of-range indexes through to the underlying ArrayList, which throws its own exception instead of the IndexOutOfRangeException the collection means to raise. Callers need consistent, intended bounds errors from every index-taking member.

Each guard in the indexer getter, the indexer setter, Insert and RemoveAt joins its two conditions with &&, as in "index < 0 && index > _NodesList.Count - 1". An index can't be both negative and past the end, so the test is never true and the IndexOutOfRangeException is dead code. Bad indexes reach _NodesList, and the old comment notes that ArrayList then throws ArgumentOutOfRangeException. The fix is to join the conditions with || so each guard does what it says. I'll keep the existing exception type rather than switching to ArgumentOutOfRangeException, since the guards already state that intent, and I'll rewrite the comment to match.

The upper bounds need care. For get and set, the last valid index is Count - 1. Insert may append at Count, so "index > _NodesList.Count" is right there. RemoveAt currently uses the Insert bound, which would let index == Count through to ArrayList, so it has to become Count - 1 as well. Tests should cover, for each member, an index of -1 and the first index past the valid range, on both an empty and a non-empty collection. They should also check that Insert at Count still succeeds and that RemoveAt at Count throws IndexOutOfRangeException. Callers that catch ArgumentOutOfRangeException probably need a look.